In the puppeteer panel's posing mode, the drawing box is wrong after a cell change. I give one cell of a gaze pad a drawing swap, then pick a cell that was never posed. The box should read "(No swap)", and the view model does report choice 0 for that cell, but the box shows blank or a stale entry. The depth box probably suffers the same way. The boxes must always show the current cell's real choice, or the user cannot trust what a cell is set to.

When the cell changes, the refresh code rebuilds the choice list with BuildDrawingChoices. If the new list differs from _drawingChoices, it replaces the list and raises DrawingChoices, then raises DrawingChoice. The cause is how the ComboBox handles a new ItemsSource: it clears its selection. The binding then sees DrawingChoice come back as the same index it last sent, 0. It probably does not push that unchanged value again, so the box stays cleared. The depth box has the identical pattern with BuildDepthChoices, DepthChoices and DepthChoice.

Forcing a re-raise of DrawingChoice alone is not enough, since the value still hasn't changed from the binding's point of view. My fix is a _swapping flag. While it is set, both the DrawingChoice and DepthChoice getters return -1. Before replacing a list I set the flag and raise the choice property, so the box lets go of its pick. Then I swap the list, raise the list property, and clear the flag. The existing trailing OnPropertyChanged then delivers the real index as a genuine change. One flag serves both boxes, since each swap sets and clears it within a single synchronous block. When the list is unchanged, nothing swaps and behaviour is as before. The setters probably need checking so that a -1 arriving during the swap is ignored rather than written into the cell.

The test builds the face sample and pastes a second mouth drawing. It creates a 3×3 pad and enters posing. It selects index 2 through the real ComboBox and asserts DrawingChoice is 2. After PickCell(0), it asserts DrawingChoice is 0 and that box.SelectedItem is the "pad.drawing.none" text.